The calibration load and save code is hard to read and maintain. The presence checks for the offset, scale and exponent arrays live in anonymous booleans, and the expected blendshape count is hard-coded as a bare 53 in several places, so a change to the blendshape count would quietly mark every saved calibration as incomplete. The log calls also carry redundant casts. I want these methods cleaned up so their intent is obvious and the length checks follow the project's blendshape count, with no change in what gets loaded, defaulted, logged or saved.

Today LoadIfValid reads the calibration file if it exists and deserializes it. If checkIfValid accepts the result, it copies every field across and sets three booleans, flag2, flag3 and flag4. Each one becomes true when the blendshape offsets, scales or exponents are null or do not have exactly 53 entries. Those booleans start out true, so a missing or rejected file takes the default path for all three. The order after that matters. Offsets fall back to blendshapeCalibration_Default. Scales are then derived from whatever offsets were settled through GetScalesBasedOnExpressionOffsets. Exponents fall back to exponentCalibration_Default. The save method does the same offset and exponent checks under flag and flag2. It recalculates scales only when recalculateScalesBasedOnExpressionOffsets is set, then serializes and writes the file.

The problem is not a behavior bug. The names say nothing, and the literal 53 is repeated five times. A reader has to work out that flag2 means "offsets missing" and that flag3 means "scales missing". Nothing ties 53 to the blendshape count. If that count ever changes, these checks would reject every stored array, and every user's calibration would quietly be replaced by defaults.

My plan is to rename the booleans to offsetsMissing, scalesMissing and exponentsMissing, and to rename the locals to defaultCalibration, loadedData and json. The length checks will compare against MXConfig.MX_NUM_BLENDSHAPES. I considered pulling the repeated "null or wrong length" test into a small helper. I am keeping the checks inline because the file already documents the separate per-array checks in comments, and a helper would add a name for little gain. The (object)(...) casts around the string arguments to Debug.Log and Debug.LogError can be dropped, since a string already converts to the object parameter. The message text stays exactly the same.

I still need to confirm that MXConfig.MX_NUM_BLENDSHAPES equals 53, or the refactor would change which files count as complete. It probably matches, since the default dictionaries have to line up with the tracker's blendshape set. The same goes for the default calibration dictionaries: their Values arrays should have that same length, otherwise a defaulted array would fail the check again on the next save. Beyond that, I will leave the order of fallbacks alone. Scales must keep being computed after offsets are chosen. The expressionBoostCalibration clamp to the range 0.001 to 100 stays as it is. A failed deserialize still leaves loadedData null, and checkIfValid is still what decides whether to copy anything.

There is one edge case to watch. When a file is valid but has a wrong-length scale array, that bad array is still copied into scaleCalibration first and only replaced afterwards by the scalesMissing branch. Renaming must not change which variable guards which branch. I will keep the mapping exact: offsets to blendshapeCalibration, scales to scaleCalibration, exponents to exponentCalibration. In the save path, only offsets and exponents are checked, and scales depend on the caller's flag. That asymmetry stays as it is.

Tests should pin down that behavior is unchanged. A missing file should return false and produce default offsets, derived scales and default exponents. A valid file with all three arrays at the full blendshape count should keep them and return true. A valid file where exactly one array has the wrong length should default only that array; for scales, the result should be derived from the loaded offsets. An unreadable file should log the read error and fall back entirely. On save, a wrong-length offset array should be replaced before writing, and scales should be recomputed only when requested.